The WPF viewer wrapper in LorlaRel.NDK.WPF, DRAROVEL_ViewerWndHosted, has no constructors. Its routed event fields (MouseDownAlt, ZoomChange, Paint, ProjectOpen and the rest) are never registered with the WPF event system. Nothing builds the hosted WinForms viewer either. As a result, a DRAROVEL_ViewerWndHosted placed in XAML shows no viewer and raises none of its routed events, so WPF applications cannot use it. The wrapper should show the WinForms viewer inside its host and raise every viewer event as the matching routed event, as the legend and scale wrappers are meant to do.

The class already declares a routed events region and an internal methods region. The public RoutedEvent fields it exposes, such as MouseDoubleClickAltEvent, ExtentChangeEvent, PasswordEvent and AfterVisibleExtentChangedEvent, are probably backing add/remove accessors. Nothing assigns these fields, though, and nothing creates the WinForms viewer. The forwarding handlers (doMouseDown, doZoomChange, doPrintPage and so on) probably exist already, but nothing attaches them. The control compiles and cannot work: adding a handler to a null RoutedEvent fails, and the host has no child.

The cause is the missing construction code, so I am adding a constructors region. A static constructor registers each routed event through System.Windows.EventManager.RegisterRoutedEvent. Each uses the Bubble strategy, DRAROVEL_ViewerWndHosted as the owner type, and the handler delegate type that fits the event's arguments. The mouse events use HostMouseButtonEventHandler, HostMouseEventHandler or HostMouseWheelEventHandler. Paint, BeforePaint and AfterPaint use PaintRoutedEventHandler. The print, busy, layer, snap-point and password events use their DRAROVEL_* routed handler types. The key events use KeyRoutedEventHandler or KeyPressRoutedEventHandler. The plain notifications use System.Windows.RoutedEventHandler.

I prefer the static constructor to inline static readonly initializers because the other wrappers being updated alongside this one, such as the legend, follow the same pattern. One block per class is also easier to check against the field list. The registered names must be unique per owner type, and each should match its field name minus the "Event" suffix. A duplicate name makes RegisterRoutedEvent throw during type initialization, so I check every string carefully.

The instance constructor calls InitializeComponent first, because Host comes from the XAML and is null before that call. It then creates WinForms.DRAROVEL_ViewerWnd, assigns it to Host.Child, and attaches one forwarding handler to each WinForms event. The WinForms KeyDownEx, KeyPressEx and KeyUpEx events go to doKeyDown, doKeyPress and doKeyUp, which I need to confirm take the matching argument types. MouseEnter and MouseLeave are also subscribed, to doMouseEnter and doMouseLeave, but they have no routed event of their own in the registration. Those handlers probably raise the standard WPF enter and leave events or update state, and I still need to check which. Unlike the legend and scale, I do not set a BorderStyle on the viewer, and I should check whether the viewer type even has one.

Every registered routed event needs a subscription in the constructor, or one of them would silently never fire, so I am cross-checking the two lists. I also need to confirm that each do* handler's signature matches the WinForms event it is attached to. In particular, the handler for Paint must match the viewer's own paint event and not Control.Paint, if the two differ. The viewerWnd field must already be declared with the WinForms viewer type.

A test should construct DRAROVEL_ViewerWndHosted on an STA thread. It should check that Host.Child is a DRAROVEL_ViewerWnd and that every routed event field is non-null, and that EventManager.GetRoutedEventsForOwner returns them with the expected names. It should then attach handlers to a few routed events, for example ZoomChange, MouseDownAlt and KeyDownEx, trigger them on the WinForms viewer, and assert that each routed handler runs once. Constructing a second instance confirms that registration happens only once per type.